When a sprite is rebuilt, it always comes back as the stock player sprite instead of the skin it should use, so the chosen look is lost. The payphone's on/off flag is also recomputed on every update rather than once per sprite.

In the payphone update hook, norrilorPayphone reads the flag under "norrilor_Enable" but writes it under "norrilor_Enabled". The read therefore never has a value, so CheckSMHPlus runs on every update and overwrites the flag each time. The intended "compute once and cache on the sprite" behaviour never happens. The fix is to make the read use the same key as the writes. Any other code that reads or sets this flag on the payphone sprite probably needs a check that it uses the same spelling too.

Further down, the code that rebuilds a sprite saves its animation ID, frame, position and colour. It then calls GFX.SpriteBank.CreateOn with the literal "player", discarding the `skin` value that is already in scope there. I will pass `skin` instead. The saved position, colour and animation are then re-applied onto the correct bank entry. A test should show that a rebuilt sprite comes from the selected skin's bank entry. It should also show that the payphone flag is set once and then reused.